When lateral-analysis parameters are built from SPT and DCP records, the gate that decides whether to run this step checks a different option than the one that means "estimate properties from SPT or CPT". As a result, the per-record lateral adjustment may run or be skipped against the user's choice. The step should follow that option, matching the lateral adjustment routines themselves.

Right now, inside the per-stage loop, the calls to AdjustStressPointsLateralAnalysisParameters for an SPT record and AdjustStressPointsLateralAnalysisParametersDCP for a DCP record sit behind AnalysisOptions.LateralAssume.UserIsAppliedLateralAnalysisInputOptions. Those routines check LateralAssume.i internally, and other callers gate on that same field, so the choices disagree. If the outer gate is false while the estimate option is on, lateral properties are never derived from the borings. If the outer gate is true while the estimate option is off, the call is made but probably does nothing.

I'll switch both call-site conditions to EstimatePropertiesFromSPTOrCPT. I won't drop the outer check and lean on the inner one, because the other callers keep both, and the explicit gate keeps the intent clear. The SPT index and DCP index bounds stay as they are. I should still check whether UserIsAppliedLateralAnalysisInputOptions is used anywhere else. A test should run an SPT profile and a DCP profile with the estimate option on and then off, and confirm that the stress points' lateral parameters change only when it is on, whatever the user-applied flag says.